The equipment screens cannot show an item's main stats or let the player enhance it: an item's server data offers no main-stat values at its current or next enhance level, and no way to tell whether it is at the table's enhance cap or whether the player has the gold the server asks for. Enhancing needs this, and the stat values must match the table and the server.

Today the equipment server data holds only the server's info and the matching EquipData row. Stat and enhance logic is missing, so nothing ties an item's enhance level to its table row. I am computing main stat index_ from two sources. The first stat starts from the server's main_prop_base and any later stat from MainPropMin. Each then gets StrPropNum per level of upgrade. I am keeping enhancing on a separate module hung off the data and created lazily. It reads StrMax for the cap and the server's cost_gold for the price. I am not working out a cost from the table, because the server already says what the next step costs. Table cells hold lists separated by ';', ',' or '|', and a missing entry must read as 0.

The test should pin the arithmetic with a small row: base 100, StrPropNum 10;4, MainPropMin 0;40. At upgrade 2 that gives 120 for the first stat and 48 for the second, and 130 at upgrade 3. Gold must gate exactly at cost: 499 fails and 500 passes. Moving the upgrade to StrMax 3 must flip the cap flag. That check probably relies on UpdateEquips updating the existing entry in place, so I reuse the same data object. The test changes the online role's gold, so it must restore it in a finally block.